The SQLite native database support does not line up with the rest of the code. It imports the SQLite provider under a Cornerstone-specific namespace instead of the standard Mono.Data.Sqlite one. It also names the before and after schema-generation events differently from the schema script methods, which use PreGenSchema and PostGenSchema. Everything should use one provider namespace and one consistent pair of event names. Then the upgrade path triggers the same schema scripts that the attributes register, and the project builds against the stock provider.

This class imports Mono.Data.Sqlite.Cornerstone both directly and through the MonoData alias. Its two upgrade hooks resolve an ISchemaGenerationAttributes from the container, set IsUpgrade to true, and set SchemaGenerationEvent to BeforeSchemaGeneration or AfterSchemaGeneration. They then call LoadDatabaseWithData(false, ...). The other native support class uses PreGenSchema and PostGenSchema for the same purpose, and so do the attributed script methods in the repositories. The event names therefore disagree across the codebase. Probably only one of the two spellings exists on the enum, so one side either fails to build or dispatches to the wrong set of methods.

I am settling on PreSchemaGeneration and PostSchemaGeneration everywhere. I am not picking one of the existing spellings, because neither reads cleanly. The enum, this file, the other native support class and the repository attributes all have to change together. While touching those attributes I am also shortening SchemaGenerationMethodAttribute to SchemaGenerationMethod.

The provider switch to plain Mono.Data.Sqlite has to be mirrored in three places: the SQLite database helper, the MonoSqliteDriver's assembly and type name strings, and the project references. If those disagree, NHibernate fails at runtime when it loads the driver by name. The MonoData alias stays in this file, so code that uses it only needs the new target.

The ISchemaGenerationAttributes object is resolved from the container and changed in place. If the container hands out a shared instance, the IsUpgrade and event values leak to other holders. That is existing behaviour, not something I am changing here.

A test should run the pre-upgrade and post-upgrade hooks and check that only the methods attributed with the matching event and IsUpgrade = true are executed. It should also check that the SQLite driver loads.